In the reservation recurrence dialog, if I choose "End after" and type an occurrence count, then change the pattern (for example to weekly), my count is thrown away and recalculated from the end date. The count I typed should stay and be the one returned.

Today RecurrenceControlBase_RecurrenceInfoChanged copies the pattern fields into m_RecurrenceInfo. Then, when radoRangeType.SelectedIndex is 1, it calls CalcOccurancesBasedOnEndDate, and otherwise it calls CalcEndDateBasedOnOccurances. Index 1 is "End after", the mode where the user types the count. So on every pattern change the count gets overwritten from the dates. The "End By" mode at index 0 has the mirror-image problem: the end date gets overwritten from the count. The summary comment repeats the same mapping, so the two indices were simply swapped.

The fix is to test for index 0 before rebuilding the count, and to correct the comment to match. I'm not adding a separate branch per mode, because the two-way if/else already covers both. I still need to check whether any other handler that switches on radoRangeType, such as the range-type or date/count change handlers, makes the same assumption. A test should pick "End after", set numOccurrences to 5, switch radoPattern to weekly, confirm the dialog, and assert that GetRecurrenceInfo returns an OccurrenceCount range with a count of 5.